The three selection helpers, SingleChoiseRectangle, SingleChoiseOval and SingleChoisePolygon, use local names that say the wrong thing. They are called "imageLaplacian" and "labelsLaplacian", but no Laplacian is ever computed. In the oval and polygon helpers the matrix named as the image actually receives the component labels, and the one named as labels receives the statistics. This makes the connected-components code hard to read and easy to get wrong when editing. Each variable should be named for what it holds. Behaviour, results and cleanup must stay exactly the same.

Each of the three helpers sets up a few Mats, calls Cv2.ConnectedComponentsWithStats, and reads the centroids. The Mats are disposed in a finally block. The call itself is correct in every case, because the argument order is image, labels, stats, centroids. Only the local names are wrong. None of them involves a Laplacian. In SingleChoiseRectangle, imageLaplacian starts as a view over the rectangle region of phase. Inside the using block it is replaced by a grayscale copy of that view, and that copy is the image passed to the labelling. labelsLaplacian is the labels output there, and that helper already has its own stats variable.

The oval and polygon helpers are worse. They label phaseTemp. imageLaplacian goes in the labels slot and labelsLaplacian goes in the stats slot, and neither helper has a variable called stats. The oval helper even has a comment that spells out this mismatch, which tells me the names have been tripping people up. The only problem is misleading naming, so the fix is renaming only.

In the rectangle helper I'll rename imageLaplacian to regionGray, since it ends up as the grayscale crop of the rectangle region, and labelsLaplacian to labels. In the oval and polygon helpers, the matrix in the labels slot becomes labels and the one in the stats slot becomes stats. The names then line up with the parameters of ConnectedComponentsWithStats and match what the rectangle helper already does. The oval comment no longer needs to explain the swap. It only needs to say that just the centroids are read and that labels and stats are unused.

I considered dropping the unused outputs and passing fresh Mats inline. That would leave them to the finalizer instead of the explicit disposal in finally, which changes how resources are handled. That goes beyond a rename, so I'll keep named locals. Reordering the arguments to fit the old names is not an option, because the signature fixes the order.

The main risk is a missed reference. Every use of the old names has to be updated together: the declaration, the assignment, the call argument, and the finally check and dispose. Otherwise the code won't compile, or worse, a name could end up pointing at the wrong output. The rectangle helper needs extra care. The using block disposes the region view and reassigns the variable to the grayscale copy, and finally disposes whatever the variable holds at the end. That has to work the same under the new name. phaseTemp and centroids keep their names, and so does their disposal. Since no other file changes, these names are probably local to their methods, but I'll check the project for any stray references to be sure.

There is no behaviour change to test for, so a test should confirm that nothing changed. For a fixed input phase, colour and rectangle, oval or polygon, each helper should return the same Mat as before. That means the same size, the same type and the same pixels, which depend on the centroids found. It is also worth checking that repeated calls do not raise disposal errors, so that every Mat is still released exactly once.